The course content enum member for file uploads is named inconsistently with the project's other enum values, and the course business logic still refers to it by the old name. The name should be aligned so the code builds and stays consistent.

When course contents are created or updated, the course logic checks whether each content item is a file. If it is, and a matching uploaded entry exists at index i in newContents or contents, it copies that entry's RelativePath into FileUrl. That check uses CourseContentType.File. The enum member is being renamed to upper case, FILE, probably to match how the other members are written. Once the enum changes, every reference to the old name breaks the build, so both the create branch and the update branch here need the new spelling. The logic stays the same: the null check and the i < Count bounds check are unchanged.

I am not adding an alias for the old name, because having two names for one value would only hide the inconsistency. I still need to look for other uses across the project, such as controllers, DTO mappings and tests. If the enum is serialized or stored by name rather than by number, renaming it could change what clients send and receive, so I need to check that. A test should confirm that a FILE item still gets its FileUrl set from the uploaded path on both create and update.